A batch job can be set to use its global export settings with the output folder "asked for later", but running it never asks. Output goes to the stored global export folder, or to the source's own folder, as if the option were off. When such a job runs, the user should be asked once for the output folder, before any file is touched. All files then go there, with subfolders still preserved when that setting is on. If the user cancels the prompt, no file should be processed and the run should end as cancelled, not as failed.

Today Run gathers the file regions and their roots, then loops over them. For each render it calls OutputPath. With UseGlobalExportSettings on, OutputPath takes its folder from GlobalExportFolder, or null when GlobalExportFolderSameAsSource is set. A null folder means the source's own folder. Nothing in this path reads AskForFolderLater, so the flag has no effect on where files go.

I want the prompt to come once per run, after the regions are collected and before the loop starts. Asking inside the loop would either prompt for every file or prompt after some files had already been written, and a cancel then would leave a half-done batch. So I check three things: UseGlobalExportSettings, AskForFolderLater, and at least one region. Only then do I call SfHelpers.ChooseDirectory with Resources.bc_chooseFolder_Desc, starting in the folder of the first region's file. A null result means the user cancelled. In that case I raise a status with Resources.bc_Engine_BatchCancelled and return SfStatus.Cancel before any file is opened. An empty file list never prompts, because there is nothing to place.

The chosen folder goes to OutputPath as an optional last parameter that defaults to null, so other callers keep their current behaviour. Inside, the asked folder takes precedence over both GlobalExportFolder and the same-as-source setting. The file append and PreserveSubFolders still come from the export settings. The preset branch ignores the asked folder, which fits because the flag belongs to the global settings. The doc comments on Run and OutputPath need to describe the prompt and the cancel result. Any caller that treats every non-Success result as an error must now accept Cancel. The Explorer context-menu script is one such caller and should not throw on Cancel. Other callers probably need a look too.

Tests should cover several cases. OutputPath with an asked folder should land in that folder even when SameAsSource is set, and it should keep the subfolder when PreserveSubFolders is on. Run with a stubbed prompt that returns a folder should write every output there. With the stub returning null, Run should give Cancel, write no outputs, and report the cancelled status. With the flag off, nothing should prompt.